The status summary code has a boolean named for "warn" that actually tracks rows with Bad health. The comment next to it says Warn rows do not affect the summary, so the name misleads readers. Rename it so it matches what it checks. Summary behaviour must not change.

Right now the summary logic computes `anyWarn` as `status.Rows.Any(r => r.Health == Health.Bad)`. The comment just above it says only Bad rows matter and Warn rows do not. The name contradicts both the expression and the comment. Anyone reading the green "running and reachable" branch, with its `!anyWarn` condition, would think a warning blocks the green summary when it does not. I'm renaming it to `anyBad` at its declaration and at its one use in the `else if` branch. The other option would be to make the check include `Health.Warn` so it matches the old name. That would change which summary shows, and the comment clearly describes ignoring Warn as intended.

This is a pure rename with no behaviour change. The precedence of "not installed" and the green condition stay the same. Elsewhere I'm doing similar cleanup of unclear local names such as `out_`, `pending2` and `base_`. A test should pin down that a Warn-only status still produces the green summary and a Bad row does not.